The HTML front-panel models, starting with HtmlLayoutPanelModel, save and load under a VI-specific XML namespace. Other front-panel elements use the shared front-panel parsable namespace. These elements should serialize under that shared namespace so panels are written and read consistently.

Today HtmlLayoutPanelModel builds XmlElementName from ModelName and its own Xmlns. It registers its Create factory through XmlParserFactoryMethod with the same pair, so save and load agree with each other, but not with the front-panel schema. The fix is to point both at FrontPanelNamespaceSchema.ParsableNamespaceName. Both places must change together. If only the element name moved, saved panels would no longer reach Create, and the comment on Create says that it is registered under the same name and namespace that XmlElementName writes. I'm using the fully qualified name rather than a using directive, which keeps the edit local. I'm not changing Xmlns itself, because other members may still rely on it, and that needs a look.

The same swap is needed in the sibling models (numeric text box, slider, tank, string control, ring, radio group, enum selector) and in the data grid aggregate models that used VICommon.BaseLabVIEWDesignNamespace. Files already saved under the old namespace probably won't resolve to these factories anymore, and I should check whether any migration or alias is needed. A test should round-trip a layout panel and assert that the element's namespace is the parsable front-panel one and that the model comes back through Create.